In the header-building code of DesignedExportMain, the selected export setting sits in a local called `hf`. That name suggests a header field, but the value is the whole setting, which makes the quoting logic confusing to read. The local should have a name that says what it holds, and behavior should not change.

Right now the header method takes SelectedSetting, throws if it is null, and stores it in `hf`. It then reads IsEnabledQuotation from that local to decide on quoting and on the separator. The comment just above it says the header reads quoting from SelectedSetting and the headers from HeaderFieldList. With that comment in place, `hf` reads like "header field", which could send a reader looking at the wrong object. Renaming the local to `selectedSetting` makes it plain that the quote flag comes from the setting.

This is only a rename. The null check, its exception message and the hasQuote/comma logic stay exactly as they are. The name `hf` is probably only used in this method's first few lines, but I still need to check the rest of the method for any other use before renaming. I am doing the same kind of tidy-up in MenuItemViewModel, where `tt` becomes `toolTipText`. No new test is needed. Any existing header-output tests should still pass unchanged.